Callers holding an analyzed control-flow graph have to pass it into the static CreateIterator helpers as an explicit argument. That reads awkwardly next to the rest of the graph API. Let callers create an iterator by calling CreateIterator directly on the analyzed graph, and do it the same way for every analysis kind.

Right now CreateIterator for DefinitionState is a plain static method. It takes an IAnalyzedBlockControlFlowGraph of StatementBasedSectionSolution<DefinitionState> and an AnalyzeTarget, and it rejects Undef before doing any work. The register-definition and RLO-definition helpers have the same shape, and the reaching-definitions helper also takes the graph first but pairs it with a sequence of extra definitions instead of an AnalyzeTarget. Since the graph is always the first argument, the cleanest fix is to mark that parameter with `this` so each helper becomes an extension method. I'm not adding wrapper instance methods to the graph interface, because that would spread analysis-specific factories into the framework. I'm keeping the names and signatures as they are, so existing static calls still compile and behave the same, including the Undef check.

The containing classes probably need to be static, non-nested and non-generic for `this` to be allowed. I still need to check that for each of them. The overloads are told apart by the solution type argument, so extension calls should resolve without ambiguity. A test should call graph.CreateIterator(target) and get the same iterator as the static form, and Undef should still be rejected.